Aligning a stack drops one image from the output. The aligned results only cover the later images, so the first image, which is the frame everything is aligned to, never gets saved. With "just merge" selected it is worse: every pass overwrites the same result, and only one file is written. Separately, when feature matching between stacks fails on an early pair but a later pair succeeds, the run still reports success, and stacks get warped with the wrong transform. Every input image should produce an output, and any failed match should count as a failure.

In `alignStack` the pairwise loop matches each image to the previous aligned output and saves one result per pair. With N images that gives N−1 files. The doc comment explains that the last image "never gets a save of its own", but the real gap is the reference. The first image is the frame everything lands in, and it is never written out as its own file. So a user who aligns ten images gets nine files back, and the base frame is missing from the set.

The fix I want is to save the reference inside the branch that loads the first pair from disk, where `ImageA` is freshly read from `StackList[i]`. The later outputs come out at the `MatcherPropeties.Resize` scale, so I resize `ImageA` the same way, with `Inter.Area`, before saving. That keeps the files consistent in size. I post-increment `ImgCount` in the save path so the aligned images that follow keep getting consecutive indices. I could instead copy the untouched source file, but then it would sit at a different scale from its neighbours, which defeats the point of an aligned stack. Saving the reference changes the progress arithmetic too. The final report for ten images is now 9 * 100 / 10 = 90 rather than 80, so the comment above `ReportProgress` needs that number corrected.

The `JustMerge` path is plainly broken. It loops to `StackList.Count() - 1`, writes each resized image into `FinalImage`, and only after the loop saves once, under `ImgCount`, which is 0 at that point. Only the second-to-last image survives. I move the save, the error logging, the progress report, the `ImgCount++` and the `GC.Collect()` inside the loop, and run it over the whole list. Each image then gets its own index, and the last one is no longer skipped. `FinalImage.Dispose()` after the block stays where it is. Since `FinalImage` is reassigned on every pass, I should check whether the earlier instances need disposing each time round. That is a possible leak to look at, but it is not something this fix depends on.

The feature-match loop further down has a similar problem with its result flag. `success` is set on every pair, so after the loop it reflects only the last pair. An early failure followed by a later success reads as success. Callers then probably apply the matches in `CurrentMatchArray` even though one stack never got a transform of its own. I add a `break` in the failure branch, so the flag stays false and matching stops at the first bad pair. `ImageA.Dispose()` after the loop still runs. `CurrentMatchArray` will hold a partial list in that case, so I still need to check that callers look at the return value before they use it.

This file sits alongside related fixes elsewhere: the stitcher's fallback now reuses the last stored transform rather than indexing by row or column, and the Z-transform shift and the horizontal blend are corrected. None of those require edits here beyond keeping the comments accurate.

Tests should pin a few things down. Aligning N images writes N files with indices 0 to N−1, and index 0 is the first image at the resize scale. `JustMerge` likewise writes N distinct files rather than one. If any pair in the stack match fails, the method returns false even when the final pair succeeds.